Several data-access converter methods store a value in a temporary local only to return it on the next line. This is the pattern static analysis flags as "return directly". The task is to tidy these methods so each returns the computed value directly, keeping behaviour identical, so the code reads cleaner and the analyzer warnings go away.

In the task converter, GetJsonDefinition advances the reader with Read(), then reads the "taskJsonDefinition" column into jsonDefinition and returns it. IsNull resolves the ordinal for the field, stores reader.IsDBNull(index) in isNulled, and returns that. Neither local is used for anything else, so the fix is to return the expression directly. Evaluation order stays the same: Read() still comes first, GetOrdinal is still called before GetString or IsDBNull, and any exception from a missing column or a DBNull value surfaces exactly as before. I keep the index local in IsNull, since inlining it too adds nothing to readability.

The same pattern shows up in the system converter's password reader and in the device counters and toners helpers that return FirstOrDefault(), so I apply the same rewrite there. This is purely mechanical, with no new tests needed. The existing tests for these readers should pass unchanged, and null and missing-row results are still returned as before.